The reader queries are full of casts that no longer do anything. Joins compare a nullable foreign key against an entity `Id` through an `(int?)` cast, and conditional totals write `(decimal?)null` where a plain `null` would do. These casts make the LINQ hard to read, the IDE and analyzers flag them as redundant, and new queries copy the pattern. I want the casts gone across the data-access readers, starting with the service-order reader. Every query must still compile to the same joins and return the same values, including null where a supplier or a total is missing.

In this reader, the supplier lookups join `ordens` to `ClienteFornecedorEntity` on `ordem.IdFornecedor equals (int?)fornecedor.Id`. One is an inner join that feeds a dictionary keyed by order id. The other is a left join through `into fornecedores` and `DefaultIfEmpty()`. The grouped projection builds `ValorBrutoPecas`, `ValorLiquidoPecas`, `ValorBrutoServicos` and `ValorLiquidoServicos` with `Any() ? Sum(...) : (decimal?)null`. The `Total` item of `OrdemDeServicoFrotasDTO` picks between `(decimal?)null` and a sum of coalesced parts.

These casts were written so the compiler could find a common type. For the join, the key selectors return `int?` and `int`. The compiler should take `int?` as the common key, since `int` converts to it implicitly, so writing the cast by hand adds nothing. For the conditionals, the branch type has to match the nullable property. Because the assignments go to named members, the compiler can type the conditional from its target, and a bare `null` works if the project's language version supports that. I still need to confirm the language version. I also need to confirm that the members on lines 137 to 140 belong to a named DTO and not an anonymous type, because an anonymous member has no target type and would then fail to compile. If `Valor` is already `decimal?`, the question does not come up.

I am making this one pass over every reader that repeats the pattern, not fixing files one at a time. That covers the fleet service orders, maize analyses, asset maintenance, the billing queue, advance accounts, and the maintenance report that also joins business units and farms. The same idiom appears in all of them, and a partial cleanup would leave the style inconsistent. I am not making the foreign keys non-nullable or the `Id` properties nullable to remove the mismatch. That would change the entities and their mappings when the only goal is readability.

These queries run as expression trees under the `Db.GetTable` provider, so the translated SQL matters more than whether the C# compiles. With the cast removed, the compiler still has to lift `fornecedor.Id` to `int?` to compare the keys. The tree should therefore carry the same conversion, and the provider should emit the same equality. The left-join paths need care. When `fornecedor` comes from `DefaultIfEmpty()` and is null, members such as `fornecedor.Nome` must still come back as null. One case in the billing reader needs a closer look: `NumeroDoRecibo = itemDeRecibo.IdRecibo` loses its `(int?)` cast. If `IdRecibo` is a plain `int`, an unmatched receipt could come back as 0 rather than null. That depends on the entity's type and on how the provider materializes missing rows, so I need to check it before I call the change behaviour-neutral.

The `Total` computation keeps the rule that it is null only when both the parts and the services amounts are null. Otherwise it adds them, treating a missing side as zero. Only the spelling of the null branch changes.

Tests should pin this down with an order that has no supplier and appears in the left-joined listing with null supplier fields. An order whose supplier has no municipality should keep a null `NomeDoMunicipio`. A group with only parts should have null service values and a `Total` equal to the parts sum. A group with neither should have a null `Total`. A billing-queue row without a receipt should still report a null receipt number. Comparing the generated SQL before and after for one join would also confirm that the provider's translation has not changed.